After an agent starts, the agent token and module id from its settings are not kept on the configurator. After a fresh registration or a Reset, the cached static token still holds the old value. Start should leave the current token in place, so that later calls use the token from the latest registration.

Right now the start method reads cached settings into result.Success. When IsNewAgent says the settings are stale or the tenant has changed, it registers again and gets agentSettingsResult. Then it just returns Unit.Successful and throws away whichever settings it ended up with. Nothing tells _configurator which AgentToken or ModuleId is current. The authentication path writes the new settings to FileCacheManager but leaves BaseToken's static token untouched. GetAgentToken there returns the cached token whenever it is non-empty, so after a Reset and a second registration it probably keeps handing out the first token.

I'll track one local settings value. It starts from the cached result and is replaced by the registration result when a new agent is registered. After the branch I push its AgentToken and ModuleId into the configurator. This covers both the reuse path and the register path. In the authenticate method I'll update BaseToken through its new internal SetAgentToken, which takes the same lock, so the static copy follows each new registration. A test should check that GetAgentToken matches what StartAsync returned, and that after Reset a second start yields a different token.